Many connection view models across the CSA, AS, AISC and EN projects repeat the same pattern in their visibility getters and "any field active" checks: they cast `mConnection` to `IConnection` just to ask whether an input id is active. The cast adds noise to hundreds of one-line properties and hides what the getter does. It also means the compiler cannot confirm that the connection supports the call. Visibility checks should ask the connection directly whether an id is active. Every field must keep showing and hiding exactly as it does today.

Today every `IsVisible...` property in this CSA view model, such as `IsVisibleLLColCnx_CA_SP_bolts_bolt_VertSlot`, `IsVisibleLLColCnx_CA_BP_bolts_nrow` and `IsVisibleLLColCnx_CA_SP_L`, reads `((IConnection)mConnection).IsActive(n)`. Here `n` is the same id that its `PropertyVisible` attribute carries, running from 697 to 718 in this file. The same cast appears in the AS, AISC and EN view models. It shows up in expression-bodied getters, in block getters, and in loops that return true at the first active id. The cast exists only because `IsActive` could not be reached through `mConnection`'s declared type. Probably `IsActive` is implemented explicitly, or it is reachable only through the interface.

I want the call to be plain `mConnection.IsActive(n)`. That needs `IsActive` to be callable on the connection types themselves, probably by making it a public member of the connection base or of the type `mConnection` is declared as. That part lives in other files and I still need to check it. The view model edit itself is mechanical. I replace the cast expression with a direct member call and leave the ids, attributes, comments and surrounding properties untouched.

I prefer a direct call over other options. One option is to keep the cast and wrap it in a helper on each view model. That would still hide the interface dependency and add a new name to every class. Another option is to retype `mConnection` as `IConnection`. That would break the many setters that read and write concrete members such as `LLColCnx_CA_SP_bolts_nrow`. Exposing `IsActive` on the concrete connection keeps `mConnection` strongly typed. The compiler can then check that the call exists, whereas a cast from a class to an interface compiles even if the class does not implement it and only fails at run time.

The main risk is overload resolution and hiding. If a concrete connection already declares its own `IsActive(int)` with different logic, the direct call binds to that method and not to the interface implementation, and visibility could silently change. I need to search the connection classes for any existing `IsActive` member and make sure the public member and the interface member are the same code. The argument types also vary. Some callers pass hex literals such as `0x1ab`, and the EN file passes an enum cast to `int`. Both are still `int`, so they should bind the same way. In the loops, short-circuit behaviour stays as it is. They return true on the first active id and false if none are active.

This touches many files beyond this one. I have to cover every view model across the CSA, AS, AISC and EN projects that uses the cast, and the connection model where `IsActive` becomes accessible. I also need to check whether `using` directives for the `IConnection` namespace become unused in some view models, though they may still be needed elsewhere in the same file.

For tests, I want to pin down that for a representative connection, each `IsVisible...` property returns the same value as `((IConnection)connection).IsActive(id)` for the id in its `PropertyVisible` attribute. A reflection-driven test over all properties marked `PropertyVisible` would do this, comparing the getter against the interface call for both active and inactive states. I also want one check on a loop-style getter, confirming it is true when only one listed id is active and false when none is.